The test helper that builds a question's VToolAssembly lets each caller choose the language through an optional parameter that defaults to "en". The engine tests only ever run in English. This extra knob invites divergent, untested language setups. The helper should always use English so that every test builds the assembly the same way.

QuestionAssembly in the test engine helpers copies what Factory.CreateQuestionAssembly does. It cannot call that method, because it reads ClientSettings.CurrentLanguagePrefix, which touches WPF's Application and fails under Mono. Today the helper takes an optional language argument, defaulting to "en", and passes it into the VToolAssembly constructor together with the question's script, office app, version, sample docs and sample docs folder. A caller can pass something other than English, but nothing in the suite probably needs that. The option only hides which language the assertions assume.

I'll drop the parameter and pass "en" directly. I'll also reword the summary so it says the language is fixed here, not supplied by the test. Any caller that passes a second argument stops compiling, so I need to search the test project and remove those arguments. Callers that rely on the default keep working. The existing tests that use the helper should still pass, which shows the assembly is still built the same way for English.